In ParseManager, the Zone 1.1 progress setup indexes the level progress array with pointless casts like (int)0 and (int)1. These make the code noisy and look as if a conversion were needed. Please tidy this so the indices read as plain integers, with no change in behaviour.

In the Zone 1.1 block, the code takes the array from GetLevelProgresses for ZONE_TYPE.ZONE_1 at ZONE_DIFFICULTY_TYPE.NORMAL. It sets the first two entries to LEVEL_STATUS.BEST_COMPLETED cast to int, then writes the array back through SetLevelProgress. The index expressions (int)0 and (int)1 cast integer literals to int, so they do nothing. A reader might wonder whether an enum or some other type was meant there. The cast on LEVEL_STATUS.BEST_COMPLETED is different and stays, because the array holds ints and the enum value needs converting.

The fix is to use plain literal indices 0 and 1. I am not adding named constants or a helper. That would go beyond a cleanup, and the other zone blocks probably follow the same pattern, so those are worth checking for the same redundant casts. The compiled result is the same, so no new test is needed. Any existing check that the first two Zone 1 normal levels end up BEST_COMPLETED should still pass.